After renaming zones in the zone configuration screen, the labels for zones 1 to 5 update, but the zone 6 label keeps showing its old name. All six zone labels should reflect the edited names so the display matches the configuration.

The refresh routine copies every zone name from ZoneConfigNameTB1 through ZoneConfigNameTB6 into the Name property of cbOutput1 through cbOutput6. It then pushes those names into the ZCOutputText labels, but only for the first five. So cbOutput6.Name holds the new sixth name and nothing displays it. The comment above that block even says only five labels are refreshed, which reads like a record of the gap rather than a deliberate limit. The fix is to also set ZCOutputText6.Text from cbOutput6.Name, following the same pattern as the other five, and to reword the comment so it says all six are refreshed.

The front-panel mirror controls (FPMuteZ1Mirror and the others) cover zones 1 to 4 only, as their comment says, so I leave them alone. A test should rename zone 6 and check that ZCOutputText6 shows the new name, and that zones 1 to 5 still update as before.